Clean up some redundant code in the agriculture logic without changing behavior. The load-callback loop keeps an unneeded copy of the loop variable. The decal check casts CurrentController twice. An extra pair of parentheses wraps a notification argument. The code should read more simply and behave exactly as it does now.

Inside the foreach over _controllers, each iteration copies controller into currentController before subscribing a load callback with SubscribeRuntimeRegisterLoadCallback. That copy is an old guard against closures capturing a shared loop variable. In C# 5 and later, foreach gives each iteration its own variable, so capturing controller directly still binds each lambda to its own controller. Each controller then still loads its own data, and only the one whose Definition.ElementID matches currentControllerID is told it is active. A regression test should pin exactly that: several controllers, one saved as current, and only that one gets the active flag.

The decal condition tests "is not AgricultureGrowingController" and then casts CurrentController again to read IsSeedsVisible. A negated type pattern with a designation does the same thing in one step. Because of the || short-circuit, the variable is only read when the type test matched, so the logic does not change. In another file, the redundant outer parentheses around EquipFertilizerNotificationText can go as well.